When a query is cancelled just after it acquires a pooled database connection, that connection is never given back. Repeated early cancellations drain the pool until later callers wait forever. Cancellation at any point must still return the connection.

Right now the method awaits GetConnection(ct), then hands a delegate to Task.Run together with ct. The delegate wraps toExecute in a try/finally that calls ReleaseConnection. If ct is cancelled after the connection is obtained but before the scheduled task begins, Task.Run never invokes the delegate, so the finally never runs and the slot stays taken. The existing comment even describes this leak.

I will stop passing ct to Task.Run and call ct.ThrowIfCancellationRequested() as the first step inside the try. That way the delegate always runs, and so does the release. The caller still sees an OperationCanceledException, but the task ends up faulted rather than cancelled because Task.Run is no longer given ct. I could have wrapped the Task.Run call itself in a try/catch that releases on cancellation, but that risks releasing twice when the delegate did start. I will also update the comment. A test should cancel ct after acquisition and before execution, then check that the pool slot comes back and that the awaited task throws OperationCanceledException.